The generated Tab wrapper classes are full of redundant casts. Addr wraps values in (IntPtr), and Assign casts tb to IImplementable before reading Implementation. This noise hides what the code does and triggers redundant-cast warnings. Remove the casts without changing behaviour.

In EdgeDescrTab, Addr returns the result of Module1.arga with an explicit (IntPtr) cast. Assign casts tb to IImplementable before taking Implementation, then casts that to EdgeDescrTab and calls unmanaged(). Both casts look like no-ops. The IImplementable cast only works without a conversion if ITab already exposes Implementation, probably through inheritance. The IntPtr cast can go only if arga already returns IntPtr. Both are things I still need to confirm for each helper rather than assume. If either is false, the build tells me.

Behaviour must stay the same. The EdgeDescrTab cast stays, so a tb whose Implementation is some other type still throws InvalidCastException, and a null tb still throws before the native call. The result is still a non-owning wrapper. The same cleanup applies to the sibling Tab wrappers (Point3Tab, Point4Tab, Taddr, and others). I would check it with a clean compile plus a check that Assign with a mismatched Implementation still throws.